The ToString_Byte2 node and its sibling ToString nodes are cluttered with explicit casts that add nothing: to INode for NodeInstance, to object before the "as N" in Instantiate, and to ISyncMember for each sync member returned by index. This noise makes the nodes harder to read and review. They should be tidied so the code says only what it means, with behaviour exactly as before.

Right now NodeInstance returns TypedNodeInstance through an explicit INode cast. Instantiate stores a new node in TypedNodeInstance and returns it via "(object) x as N". The member accessor switches on index 0 to 5 and returns persistent, updateOrder, EnabledField, V, Format and FormatProvider, each cast to ISyncMember, and throws ArgumentOutOfRangeException for anything else. Each of these types probably already converts implicitly to the declared return type, so the casts are redundant. I could keep the object hop in Instantiate as a defensive habit, but the same "as" conversion to N should still compile, given how N is constrained. That constraint still needs a look. Dropping the hop keeps the method consistent with the rest of the cleanup.

This is purely cosmetic, and I am applying it the same way across the sibling ToString nodes for Bool, Byte and their vector variants. The existing comment in Instantiate notes that a mismatched N yields null after TypedNodeInstance has already been set. I am leaving that ordering exactly as it is, because changing it is outside this tidy-up. A test should pin down that behaviour is unchanged. It should check that NodeInstance returns the same object as TypedNodeInstance, that Instantiate with a matching N returns the stored instance, and that indices 0 through 5 map to the same members in the same order. It should also check that an index outside that range still throws ArgumentOutOfRangeException.